The box script in our Unity project is cluttered with casts that do nothing. `Rigidbody.constraints` gets cast to `RigidbodyConstraints` even though it already has that type. Results of `GetComponent<StudioEventEmitter>()` get cast with `as StudioEventEmitter` even though the generic call already returns that type. The axis-lock assignments wrap a combined flag value in a redundant cast. All of this makes the sound and constraint logic harder to read and suggests type conversions that aren't happening. I'd like these casts gone, with no change to how boxes move, freeze or play their drag sound.

The script saves the Rigidbody's constraints into `defaultConstraints` at startup so the default branch can restore them later. After that, each branch either plays or stops the FMOD `StudioEventEmitter` and sets constraints. When the box is moving with a velocity magnitude above 1, the sound starts, and it stops once the magnitude is 1 or below. The magnet branch frees position and freezes rotation. The terrain branch freezes everything. The axis branch locks Z when `moveOnAxis` is "X" and locks X when it is "Z". In several of these places the code adds a cast that does nothing: an explicit `(RigidbodyConstraints)` on a property already of that type, `as StudioEventEmitter` on a generic `GetComponent` that already returns that type, and `(RigidbodyConstraints)(...)` around the result of OR-ing two values of that enum.

None of these casts change behaviour. In C#, bitwise OR on two values of the same enum type yields that same enum type. A generic `GetComponent<T>` returns `T`. So I can delete the casts and the compiler will produce equivalent code. The emitter calls become plain `gameObject.GetComponent<StudioEventEmitter>().Play()` and `.Stop()`.

The code also invites a bigger cleanup: caching the Rigidbody and emitter in fields instead of calling `GetComponent` every frame. I'm not doing that here. It would change lifecycle assumptions, for example a component added after startup, and it should be reviewed separately. The same goes for the existing `GetComponent<Rigidbody>()` call in the terrain branch, which has no `gameObject.` prefix. I'm leaving it alone. I'm also keeping the "this is bitwise" comments, since they still describe the combined flags.

One behavioural detail stays exactly as before. `as` would have produced null for a wrong type, but since the generic call already yields the right type or null, a missing emitter still leads to the same null dereference. Nothing outside this file should need to change. There is no new logic to test. A quick play-mode check should confirm three things: the drag sound starts and stops around the velocity-1 threshold, axis locking still freezes the correct position axis along with rotation, and the default branch restores the captured constraints.